In story mode, a wave does not always bring all of its enemies onto the field. The first wave of the tomb level should field three enemies and the third wave of the glacier level four, but fewer appear. Every enemy a wave defines should get its own slot and be alive once the wave begins, so the waves are as hard as designed.

The test summary points at the likely cause: enemies of a wave are probably being placed into shared or reused player slots, so some overwrite others. The count that matters is the living players other than the human one, the players after index 0 that are not dead, taken once the wave is running. Which spawning code does the overwriting still needs a look before I touch it. The fix belongs there rather than in a test-only workaround, because one slot per enemy is the wave's intended meaning.

To pin it down I want a theory with two cases, level 3 wave 1 expecting 3 enemies and level 4 wave 3 expecting 4. The second case needs waves beyond the first. The test starts a new story and unlocks up to the target level with endLevel. It turns off Guide.SimulateTrialMode so the later level can be picked, and restores it in a finally block so other tests are not affected. It confirms story.ActiveLevel and that the StoryPlayerSetupMenu opens. Then, for each earlier wave, it waits until story mode is running with no menu and enemies alive, and presses T to move on. After the last wait it asserts the exact enemy count. Each wait is bounded at 600 frames, so a wave that never spawns fails instead of hanging.